The setup for an old-style GameData with MissionData (progression data, difficulty settings, scene loader and one mission spec per mode) is written out in full in more than one test. The old progression test has a copy, and the old front-end mission-map test has a near-identical copy with different mission counts. Keeping these in step is error-prone. The goal is one shared way to build that fixture, taking the number of favela and swamp missions and the modes to include, so each test states only what differs. The existing test behaviour should stay the same.

In the old progression test class, MissionDataCreatesMissionsAndStartingOneAsksForItsLevel builds the whole fixture inline. It registers the OnMissionFinished signal and creates an inactive GameData root with InGameProgressionData, DifficultySettings, LoadScene and MissionData children. It sets flat favela and swamp progression curves of 2 and 1, adds a MissionSpec for RESCUE and REINFORCEMENT with empty enemy arrays, and then activates the root. The front-end mission-blip test repeats almost all of this, differing only in a favela count of 1, no swamp curve, and a single RESCUE spec.

I plan to lift the setup into an internal static method on the progression test class. It will take the favela and swamp counts plus a params array of modes and return the MissionData. Making it static means the front-end test can call it without inheriting from this class. I'm keeping it with the tests that cover MissionData, not in the shared MissionScene helpers, because it is specific to the old GameData.

One edge case needs care: the front-end copy never set m_numSwampMissionsProgression, and the helper always sets both curves. Passing 0 for swamp gives a flat zero curve, which should still yield no swamp missions, but I should check how MissionData reads an unset curve compared with a zero one. The existing test body stays as it is after the setup call, so its assertions still pin two favela missions and one swamp mission. The front-end test should still find exactly one RESCUE mission to tap.